The colour-model nodes set port sides inconsistently. Some use compass names (West/East), some use Input/Output, some Left/Right. The orientation values have been unified, so these nodes need to use the shared naming. Inputs stay on the left side and outputs on the right.

In the LCH-to-RGB node, InitVisualization attaches a PortVisualization to each port. The four inputs use PortOrientation.West: lchIP with no index, then colorSpaceIP, whitePointIP and gammaIP with indices 1, 2 and 3. The rgbOP output uses PortOrientation.East. Sibling nodes in this namespace spell the same idea as Input/Output or Left/Right. The orientation values are being consolidated into LEFT and RIGHT, so the old names here will probably no longer compile.

The fix is a direct one-to-one mapping: West becomes LEFT and East becomes RIGHT. The indices and the omitted index stay exactly as they are. I won't add explicit zeros here, even though some siblings do. That keeps the rendered layout identical. The same move to LEFT and RIGHT has to be applied across the splitter, XYZ, Lab and RGB conversion nodes. A visual or construction test should pin down that each input lands on the left at its index and the output on the right.